When the configuration of a block declared inside a user function block (a timer, a counter and so on) is edited, its indexed instances are never told that the template changed. They keep stale settings until something else refreshes them. The instances should learn of template configuration changes as soon as they happen, so that they stay consistent with their template.

Today IndexedFunctionBlockService only does index allocation: GetFreeIndex works out a free index from the instances and the used addresses, and the service cannot say anything about template changes. Since the service already sits between templates and their indexed instances, it is the natural place to announce such changes. I'll add an event carrying the TemplateFunctionBlock in an EventArgs subclass, plus a TemplateUpdated method that raises it, and declare both on IIndexedFunctionBlockService so consumers can subscribe through the interface. I copy the handler into a local before invoking it so an unsubscribe between the check and the call cannot throw. A null template is ignored rather than raised, because subscribers would have nothing to act on.

The new template configuration view model will probably need to call TemplateUpdated after a successful Apply, and instance views will need to subscribe and unsubscribe, which needs checking elsewhere. Tests should pin that subscribers receive the same template object that was passed in, and that nothing fires for null or when there are no subscribers.